The screen and mascot-trigger enums are defined apart from the helpers that parse and print them, and the mascot parsing helper is named `MascotTriggers2`, which reads like a leftover second version. Keep each enum next to its helpers and rename the helper class to `MascotTriggers_`, the project's companion-class style. Callers must switch to the new name, and behaviour must not change.

This file now holds only helpers. `ScreensEnumExts` parses `ScreensEnum` and drops the error message, and its `str` prints the value through `ToString`. `MascotTriggers2` offers a case-sensitive `getEnumFromString` that gives none for unknown names. I want `ScreensEnum` (Start through MiniGameColoring) and `MascotTriggers` (eyes, jump, sad, scale, talk) declared here as byte enums, just above their helpers. Wherever they are declared today probably has to lose them, so that check still needs a look to avoid duplicate definitions. I am keeping the helpers as a static-style companion class rather than turning them into extension methods, because only the name is wrong, not the shape. Member order and names must stay as they are, since anything that stores these values as bytes depends on them.

Renaming `MascotTriggers2` to `MascotTriggers_` breaks every caller, so the tests move to the new name as well. The tests should pin down that "scale" parses to `MascotTriggers.scale`, that "Talk" gives none because matching is case-sensitive, and that the existing `ScreensEnum` checks still hold, for example "No Ads" parsing to NoAds.